When I create a new filter from the Filters pane and confirm it with OK, the new filter's view is shown briefly. Then, as focus returns to the folder tree with the pointer resting over the item grid, the view switches away from the filter. The new filter should stay shown until I pick something else.

The folder tree's focus handling gets the selected node and the node under the cursor through GetTreeNodeAtCursor. It returns early when the two differ. If they match, it raises CptAfterSelect again. That covers a click on the node that is already selected, which raises no AfterSelect of its own. After a new filter becomes active, the folder tree probably has no selected node. When the OK click leaves the pointer over the grid, the node at the cursor is also null. Null equals null, so the handler treats this as a click on the selected node and raises CptAfterSelect with no node behind it. That probably moves the view off the filter.

The fix is to also return early when selectedNode is null. A re-select only makes sense when a real node is selected and under the cursor. I'd rather not change GetTreeNodeAtCursor or the cursor check itself, because the case with a real selected node under the cursor has to keep working. The test starts with Inbox selected in the folder tree. It fills in the edit form on Application.Idle and accepts it, puts the cursor over ItemGridControl, and focuses the folder tree. It then asserts that ViewManager is still in filter view, with FilterCpt named after the new filter.